The end-of-level test builds a Dalek shield inline with its sprites, curves and collider, and that setup cannot be reused. Other menu tests now need a complete, working shield on a Dalek too. Shield construction should be shared, not copied into each test that needs it.

Today EndOfLevelTests builds the DalekShield by hand under the Dalek. It adds a "ShieldSprite" child and sets m_SpriteObject and m_SpriteRenderer. It adds a "Recharge" SpriteRenderer as m_RechargeSprite, adds a CircleCollider2D, and sets the 0→1 m_ShowCurve and 1→0 m_HideCurve. Copying that block into every test that needs a shield would let the copies drift apart, and a missing curve or renderer would probably surface as a null reference in some shield state. The Menu helper class already has Add, Obj and Set, so a Shield(Transform dalek) builder returning the DalekShield belongs alongside them.

I keep the exact same objects and values. That way EndOfLevelTests behaves identically once it calls Menu.Shield(go.transform) and still assigns control.m_ShieldObject from the result. The comment should say the shield starts hidden, the protecting state. The existing end-of-level tests passing unchanged is the check that the extracted builder is equivalent.